The upgrade fence around a hall is only checked with a hand-built fake building in an isolated world test. Nothing checks that, after a real login with an upgrade in progress, the fence appears and goes away once the upgrade is finished for gems. We want that real flow covered.

The world test builds a throwaway ActiveSectorObject subclass with fake cooldown, builder, hints and sound managers. It then plays an UpgradeFenceEffect on it and aborts the action. That shows the effect reacts to StopAction on a stub. It does not show that the game's own building, restored from the server at login, gets a fence, or that boosting for gems takes it down. I want to drop that synthetic test and its world-namespace usings. In its place I want to extend the job test that already starts a hall upgrade, leaving a worker with finishTime > 0 on sector 0.

After SecondLogin, the test should find the fence in the scene and assert IsPlaying. It then selects sector 0 through IProfiles, reads GetGemBuildTimePrice, and answers BoostProcess with a BoostUpgradeResponse. Finally it asserts the fence has stopped and that the level is 2 on both the client building and the kept planet's sector. This pins the fence's lifecycle and the level agreement between client and server together.